The pan speed constant in the slideshow is written as a long, opaque decimal, and a comment has to explain that it means 1/450. Express the value so its intent is obvious at a glance, with no change to behaviour or pan duration.

Right now PanUnitsPerFrame holds 0.0022222222222222222, and a comment in Update tells the reader that this is 1/450, so a pan from one anchor to the other takes 450 updates. The literal hides that intent. Anyone who changes the pan duration would need to work out a new decimal by hand and then keep the comment in step with it. Writing the constant as 1.0 / 450 makes the duration readable straight from the code. The 1.0 numerator matters, because an integer 1 / 450 would evaluate to zero and stop the pan entirely. The expression is still a compile-time constant, so const stays valid.

In Update, I still want to keep the note that a pan takes 450 updates. I will drop the part that decodes the decimal, since it now just repeats the code. Behaviour should not change. Both values come out as the nearest double to 1/450, or close enough that a test should just check that currentPanAmount reaches 1.0 after about 450 Update calls.